Saving several new process-state rows from the grid in one go does not keep them apart: a later row can overwrite a state that an earlier row already added to the case type, so earlier rows lose their data. When adding a row fails, the save can still be reported as successful if the rollback works. Each saved row should keep its own data, and a failed add must be reported as a failure.

The row loop uses the m_ApProcessState component as scratch and calls Clear() on it for each row. After a row passes, oNewState goes into oProcessStateMaster.CaseType.CaseProcessStates, but the component behind it stays the shared scratch one. The next row's Clear() then probably wipes the object that the list still holds. Copying the data out, or not clearing, would be the wrong fix, because Clear() is what keeps a row from carrying the previous row's values. Instead, once a row is added I remove the component by m_ApProcessState from CompList and register a fresh NewComponent(ProcessStateMoniker) under the same ID. The list keeps the old object, and the next row gets a clean one. The comment at the top of the loop needs updating, since the component is now only reused until a row is added.

In both else branches, oResult is currently set to the result of RollBackTransaction(). A successful rollback therefore replaces the Add() failure, and the loop carries on reporting Success. I stop assigning the rollback result, so oResult keeps the failure and the loop ends. A failed rollback is then no longer visible in oResult, which still needs a look. Tests should save two new rows and check that both appear in the list with distinct data, and force an Add() failure to confirm the save returns failure and later rows are not processed.